In the level editor, switching from one liquid sculpt sub-mode to another breaks the return to plain Sculpt. For example, going from Water straight to Lava and then back to Sculpt leaves the water mesh selected instead of the terrain mesh I was using before. Whatever liquid I pass through first gets remembered as the mesh to restore. Moving between liquid modes in any order, over any number of hops, should always return plain Sculpt to the last non-liquid mesh, so I don't have to reselect my terrain mesh every time.

Today each liquid branch in the sub-mode switch (SculptWater, SculptDarkWater, SculptSwamp, SculptLava, SculptToxic, SculptMud) copies currentMeshID into lastMeshID without checking anything, then sets currentMeshID to the matching MeshBuilder.inst liquid ID. The comment above these branches says outright that going from one liquid to another stores the first liquid's mesh. The Sculpt branch then restores from lastMeshID. So with two or more liquid hops in a row, the saved value gets overwritten by a liquid ID, and the user's real terrain mesh is lost.

The fix is to save lastMeshID only when the mesh being left is not a liquid. I'll add a small private helper that compares currentMeshID against the six liquid IDs on MeshBuilder.inst, and guard each of the six assignments with it. I'm doing the check on the current mesh rather than on the previous sub-mode, because the mesh ID is what actually gets saved and restored. It also avoids relying on a previous-mode field that may be reset elsewhere. The helper keeps all six branches the same and keeps the liquid list in one place. The comment must be updated too, so it says the non-liquid mesh is kept.

Edge cases to think about. Selecting the same liquid twice no longer clobbers lastMeshID, which is fine. If the editor starts directly in a liquid mode with no non-liquid mesh ever saved, lastMeshID keeps whatever it was set to at startup, and I should check that this default is sensible. If two liquid IDs were ever equal, the check still works. A test should go Sculpt with a terrain mesh, then Water, then Lava, then Mud, then back to Sculpt, and assert that currentMeshID is the original terrain ID. It should also confirm that a single liquid round-trip still restores correctly.